The settings-job test does not cover the document-form maintenance screen. It should drive that screen to add a new document row, save and close it, and confirm the row reaches TB_Doc. That would catch regressions in saving document definitions, which today go untested.

The test already drives several settings dialogs in turn using Drive with a Stp step. Each step fills a grid or fields on a named form and clicks cmdSaveClose. Afterwards it asserts that no unexpected dialogs were Shown and checks rows in MB_Group, TB_City and TB_UserStaff. frmAddDocForm is not exercised, so a break in how it writes to TB_Doc would pass unnoticed. I follow the same pattern rather than writing a separate test. The dialogs probably share the database state the later asserts read, and one sequence keeps the Assert.Empty(Shown) check covering all of them.

I open frmAddDocForm and expect DialogResult.Yes, as the other save-and-close steps in this test probably do. With AddRow I put one row into dgvDoc with GroupID 1, DocName 白紙様式, Form Z90 and Invisible False. Then I click cmdSaveClose. GroupID 1 still needs checking, since that group must already exist or be inserted earlier in the test. The new assert looks up TB_Doc by DocName and checks that Form equals Z90. That shows the grid value was saved, not just that some row was written.